In the style-string parsing of parseOutlineDescription, the array holding the split items is named `rss`. The name says nothing about what it holds, so the pairing loop is hard to follow. Give it a descriptive name and keep the behaviour exactly as it is.

parseOutlineDescription splits the styles string on semicolons into `rss`. It then walks the items in steps of two while i is less than the length minus one. For each pair it trims the name, parses the next item as the level with int.Parse, and adds the pair to availableStyle. The comment above the loop already covers the awkward cases: a trailing unpaired item is ignored, a non-numeric level throws, and a repeated name throws from Dictionary.Add. The only problem is that `rss` is unclear, so a reader has to work backwards to see it holds style/level items.

I'll rename it to `styleItems` and touch every use: the declaration, the loop bound, and both index reads. I won't fix the level value, which isn't trimmed while the name is, or change how errors surface. That would alter behaviour, and this is meant to be a pure rename. No caller sees the local, so nothing else changes. Existing tests on pairing, the odd trailing item and the throwing cases should pass unchanged.